In the New York quarterly totals, some rows cannot be told apart by their total type. The city, Yonkers and Re-employment Service Fund amounts are tagged with the same type as the employee count. The SUTA payments row shares a type with state withholding payments. Anything that looks up or reports a total by type can therefore pick up a tax amount as the headcount, or mix unemployment payments with withholding payments. Each row should be identifiable by its type, and only the real employee count should carry the employee-count type. The displayed values and the payment-versus-liability check should stay as they are.

The totaler builds a list of GALVADORTotal rows, each with a label, a value, the company ID and a TotalType. "Total Employees" uses TotalType.TotalConfiguredEmployees. So do "Quarterly NY City Tax Withheld", "Quarterly Yonkers Tax Withheld" and "Quarterly Reemployment Service Fund Liability", and the comment admits that type-based lookups cannot tell these rows apart. "Quarterly Suta Payments Made" uses TotalType.QuarterlyStatePaymentMade, the same type as "Quarterly State Payments Made". A lookup for the employee count can return a dollar liability. A lookup for state payments can return two rows that mean different things.

The fix belongs in the type tags, not in the consumers. I could make callers match on the label string, but labels are display text and would break quietly if reworded. I could invent a dedicated type for each of the city, Yonkers and fund rows, but nothing downstream appears to need them individually by type. Marking them TotalType.NotAdded says what they are: amounts shown on the report but not picked up as any summed category. NotAdded probably already exists in the enum, but I'll confirm that and check how consumers treat it.

SUTA payments do need their own identity, because they are a separate payment stream from state withholding. I'll tag them TotalType.Quarterly_Suta_Payments_Made. If that member isn't in the enum yet, I'll add it there. The name is unusual next to the PascalCase members, but it matches the naming used for the sibling changes. Another totaler has the identical SUTA payments line and gets the same retag. A local totaler's monthly payments row, which currently uses TotalType.LocalWithholdingLiability, moves to a payments-specific type in the same spirit. I'll also replace the stale comment with one saying the city, Yonkers and fund rows are NotAdded.

Edge cases are mostly about consumers. Anything that deliberately looked up TotalConfiguredEmployees or QuarterlyStatePaymentMade and expected several rows would now find only one. I still need to check consumers of these types for that and for summing behaviour. The values stay the same, and the ValidatePaymentsEqualLiabilities call still adds quarterlyStateWithheld, nyCityLiability, yonkersLiability, unemploymentLiability and reemploymentServiceLiability, so validation is unaffected. That check still collapses five liabilities into one comparison, but that is outside this task.

A test should build the NY totals for a company with nonzero city, Yonkers and fund liabilities. It should assert four things:
- Exactly one row has TotalConfiguredEmployees, and it holds the employee count.
- Exactly one row has QuarterlyStatePaymentMade, and it holds the state withholding payment history.
- The SUTA payments row carries its own type.
- The three local and fund rows carry NotAdded with their values unchanged.

The payment validation outcome should also stay the same for a balanced and an unbalanced fixture.